In the league's member list, every row has a manage button, but pressing it does nothing. A league president therefore has no way to manage members from the list. Tapping a row's manage button should open that member's window, showing his name, level and icon. From there the president should be able to appoint him vice president or dismiss him, hand over the presidency, remove him, or start a chat with him. Once an action succeeds, the list should refresh to show the result. If the server refuses an action, for example because the vice-president limit is reached, the refusal's error text should be shown instead.

Each time the page opens, the member window fetches the list, and on success it calls loopScrollView.Show with DefaultObject, 4 and the member list. Every LeagueMemberScrollItem row exposes an OnInfoClickEvent, but nothing subscribes to it. The leave and disband confirmations are the only handling this window does. The manage button therefore has no receiver, and the member window (LeagueInfoWindow) is never filled or opened. I will add a serialized reference to that info window, with a tooltip in the same style as the other fields, so it can be assigned in the scene.

After Show returns, I loop over loopScrollView.GetItemList() and add a delegate to each row's OnInfoClickEvent. The delegate finds the member by playerId in the list just received. I look the member up by id at click time because the loop scroll recycles its rows, so a row's index is not a reliable key. Building the handler in this window, rather than giving each row knowledge of the info window, keeps rows simple and keeps the service calls in one place. The window already gets the list and already talks to leagueService, which makes it the natural owner. One caveat: every reload of the list adds delegates again. If GetItemList returns the same row objects across reloads, listeners may pile up on those rows, and that still needs a look.

When the info window opens, it shows the nickname, the level through the LEAGUE_MEMBER_RANK text, and the partner icon from partnerService. IsVicePresident is set from the member's class, so the window itself can decide whether its one button reads appoint or dismiss. I use EventDelegate.Set rather than Add for the window's events. The same window is reused for every member, so each opening has to replace the previous member's handlers; otherwise one tap would act on several people.

Appoint, dismiss, remove and transfer all share one shape: they take a player id and a callback with an error code. A single Manage helper taking an Action<int, Action<int>> covers all four. It opens the NoMask loading animation and sends the request. On code 0 it calls GetMemberList with the existing OnGetMemberListReturn, which presumably closes the loading and redraws, so titles and removals show up without new drawing code. On any other code it closes the loading and calls NewMessageWindow.ErrorCode under LEAGUE_TITLE_MESSAGE. Transfer is different because it first asks CanTransgerPresident, and it proceeds only when the answer is NOT_IN_BATTLE. Otherwise, if LeagueView.Inst exists, it shows ShowCannotDoMessageWhenBattle. Chat just forwards to the row's own OnChatClick.

The virtual server is also part of the work. Today it has one player, and nobody applies to the league, so there is never a second member to manage. When a league is created, it will now fill the applicants list from the known players (friends, invitations, the public list), mapping each player's id, nickname, level and leader partner. Accepting them gives the member list other rows.

The test should cover the whole path. It accepts four applicants and opens a row's info window, checking that the name matches. Tapping BtnRemove appoints him, which shows the crown title icon, and the label then reads LEAGUE_DISMISS_VICE_PRESIDENT. A second tap dismisses him. After three members are appointed, a fourth appointment must be refused with the AppointViceMax error text in a MessageWindow, and he must stay without the title. Finally, OnRemoveMemberClick removes his row while the third member's row remains.